In the map research detail form, the cancel-upgrade and remove branches each build the land block for the building operation request in a local variable named just `m`. The same one-letter style turns up elsewhere, as with `t`, `m1` and `m2`. These names hide what the values are and make the request-building code harder to read and review. The variable should get a descriptive name, with behaviour exactly unchanged.

Today the method has two branches. One sends BUILDING_OPERATION_CANCEL_UPGRADING with OnLvUpRes as the callback. The other sends BUILDING_OPERATION_REMOVE with OnRemoveRes. Each branch creates a CSLandBlock in a local called `m`, sets its bLandType from `_buildInfo.Type` and its iLandPostion from `_buildInfo.Pos`, and assigns it to `msg.stLandInfo.stLandBlock`. The name `m` says nothing about what the object is. A reader has to follow its assignments to learn that it is the land block.

I'll rename it to `landBlock` in both branches, because that matches the field it ends up in. The two branches build the land block in the same way, so I could pull that into a shared helper. I'm not doing that: the goal here is only readable names with identical behaviour, and a helper would widen the change. Each `var` lives inside its own branch block, so using the same name in both places does not conflict.

The same kind of rename goes along in the other classes: `monsterId` in PvpDotaDataMgr, `hasContent1` and `hasContent2` in MailForm, and `bornPoint` and `endPoint` in PVPDotaLevel. This is a local rename only, so no new test is needed. The fields set on the CSLandBlock, the operation codes and the callbacks all stay as they are. A compile and a quick run of both the cancel and the remove flows is enough to confirm nothing changed.